Several local variables in the CRS adapter reservation code have names that mislead. The available-rooms result in the room-assignment path is called objrocNoDs, although it is a DataTable. The rate check flag is blnRvCntrlRate, which says nothing about its meaning. Two stored-procedure helpers, one for adhoc rates and one for group/corporate CRS account IDs, return a DataSet named dsHidePromocode, apparently left over from an unrelated query. These names make the modify-reservation logic harder to read and review. They should describe what each variable holds. Behaviour must stay exactly the same.

The method that sets room data on a modified reservation declares a DataTable named objrocNoDs. It fills it from OTAGetAvilableRoomNoDataTable. When book-by-room-class is on, the first search uses pAssignRoom, and the fallback search uses "0". When book-by-room-class is off, only the "0" search runs. If a row comes back, columns 4, 5, 9, 8, 7 and 9 of the first row go to GetRoomAssignmentCollection along with pRoomSetID. Further down, a bool named blnRvCntrlRate becomes true when any OTARoomStay in objResRequest.RoomStays carries a rate collection whose Rates.Count is greater than DEFAULTIDZERO. Only then are nightly folio charges touched. Neither name says what the variable is. objrocNoDs also carries a "Ds" suffix that suggests a DataSet.

Two small data-access helpers share the same problem. GetAdhocRate calls "get_adhocRate", and another helper calls "get_GroupCorp_crsAccountID". Both store and return a DataSet called dsHidePromocode. That name probably came from copying a promocode query. Anyone reading either method would think it deals with promocodes.

The fix is a set of renames and nothing else. The table becomes dtAvailableRooms, the flag becomes hasRates, and the two DataSets become dsAdhocRate and dsAccountID. I could also add comments or pull the duplicated availability calls into a helper. That would mix a structural change into what should be a zero-risk cleanup, though, so I leave the logic alone. The rename covers every use, including the declaration, the three assignments, the Rows.Count checks and the six positional column reads. The column indexes, the repeated column 9 and the pRoomSetID values "1" and "2" stay exactly as they are. The same kind of cleanup is going through sibling adapter classes at the same time, such as ct2, reems, resqxj and FromDateInt. I keep the naming style consistent with those: a dt prefix for tables, a ds prefix for datasets, and plain descriptive words for loop variables and flags.

None of the changed variables is a field or parameter, so nothing outside each method can see them. The names still need a check for collisions within each method's scope. In particular, no other local or lambda in the room-assignment method may already use dtAvailableRooms or hasRates. I also check that the catch blocks don't refer to the old names. The one odd spot is the final availability check: if neither search runs or dtAvailableRooms stays null, Rows.Count would throw. That path is the same before and after, and I don't touch it here.

Nothing else has to change. The method signatures, the stored-procedure names, the parameters and the log messages all stay the same. Callers of GetAdhocRate and the account-ID helper still get the same DataSet. A build is the main check that every reference was renamed.

For tests, existing coverage of the modify-reservation path should pass without changes. A characterization test is still worth having. It should confirm that with book-by-room-class on, a hit on the assigned-room search yields set id "1" and a fallback hit yields "2". It should confirm that the assignment collection gets the expected column values. It should also confirm that folio charges change only when at least one room stay has a non-empty rate list. These behaviours depend on the renamed variables and should stay the same.